The service layer files have built up `using` directives for namespaces they no longer reference: interfaces, cache handlers, logging, document security and accounting. This clutters the headers and hides each file's real dependencies. Drop the unused imports without changing any behaviour.

This file in Domino.ServiceLayer imports BaseLog, Domino.CacheHandler.Common, Domino.DocumentSecurity, Domino.ServiceLayer.Interfaces.BaseServices and Domino.DomainClasses.Accounting, and probably no type in it comes from any of them. The same leftovers run through many service files: interface namespaces, view-model sub-namespaces and helper namespaces, likely from code that was moved or refactored. I want each file to import only what it uses, so I'm trimming the directives rather than touching any logic.

The risk is that a removed namespace still supplies a type or an extension method that is easy to miss when reading. Aliases like KeyValuePair and MappingTreeViewModel, and the Constants alias, stay as they are. Because the compiler is the real check, I'll rebuild the solution and confirm it has no new errors or ambiguities. Nothing should change at runtime, so the existing tests passing is enough.